Two service tests check the same thing in the same way. After the service stops, and after it fails at startup with a BMS-Connection / XML error, each test drops a zvdaten.txt into the watch folder, waits, and asserts that nothing reached the save folder. The three steps are copied into both tests. Make this check a single named step, so both tests say what they verify and cannot drift apart.

In ServiceTests, the stop test and the BMS-Connection / XML error test both end with the same three steps. They write an empty zvdaten.txt into run.WatchDir, sleep 1000 ms, and then Assert.Empty on Files(run.SaveDir). The copies mean the same thing: a service that is stopped or broken must not back up a delivery. Because the steps are duplicated, a reader has to work that out from the steps, and a later change to the delay or the file name could reach one test and miss the other. I'll move them into a private shared helper that takes the ServiceRun. Its name and a short doc comment will state the intent, and each test will call it with a single line. Files stays as the existing helper.

I'm keeping the fixed 1000 ms sleep rather than polling with ServiceRun.WaitFor. This is a negative assertion, so polling for a file that must never appear gains nothing. The behaviour of both tests stays the same. In ServiceRun.Stop I'll also read the PID from the lock file once. Both kill calls, the plain one and the -9 fallback, then target the same process, even if the lock file's contents change in between.